Several cached delegate fields in the Storage DelegateCache have names that say nothing about what they hold, such as IcAction, IcAction2, IeToStringConverter, SvPredicateB/C/D, SvFfListSelector, SvFiListSelector(B) and FfToAmSelector/FiToAmSelector(B). The helper methods they wrap on ObjectDefinition are being renamed to descriptive names at the same time. Anyone reading a call site currently has to trace each field back to its method to learn what it does. These fields should carry names that match their behaviour, and every use should follow, with no change in runtime behaviour.

DelegateCache holds static delegate fields that call sites fill lazily with the `field ?? (field = new ...)` pattern. The comment at the UpdateAll call says concurrent first calls may each build one, which does no harm. The fields I am dealing with wrap instance methods on ObjectDefinition. IcAction wraps RefreshWithBuH, which calls listener.Refresh(RefreshReason.Partial). IeToStringConverter wraps GetIeName, which returns change.GetDescription(). The predicate fields wrap methods like HasStaticParentBE, which return false for a PopulationAgent that is a static parent and otherwise test ResourceState() for null. The selectors return Reservations() or AllocatedItems(), or project a hold node or seize record to an ExpressionValue. None of the field names tell a reader any of this.

The methods are getting descriptive names: RefreshPartially, GetChangeText, HasResourceState, GetReservations, GetHoldNodeValue, HasResourceStateB, GetAllocatedItems, and GetSeizeOriginValue for what was CastFiToAMAlt. The fields should carry the same vocabulary so a call site reads consistently. That gives PartialRefreshAction, ChangeTextConverter, HasResourceStatePredicate and HasResourceStatePredicateB, ReservationsSelector, HoldNodeValueSelector, AllocatedItemsSelector, SeizingEntityValueSelector and SeizeOriginValueSelector. SvPredicateD becomes NotStaticParentPredicate, which I assume matches what its target method checks; I still need to confirm that. SvFiListSelectorB becomes ActiveSeizuresSelector, and IcAction2 becomes FullRefreshAction. For those last two I should also check the wrapped methods, so the names claim nothing the methods don't do. I keep the B suffix on the second resource-state predicate instead of merging the two fields. The two methods have the same body, but merging them would change which delegate instance each call site caches. That belongs in a separate, deliberate cleanup, not in a rename.

Other fields in the class, such as WgPredicate, FacilityAction2 and FacilityDisposableSelectorE, stay as they are for now to keep this step narrow. Every reader and writer of the renamed fields has to follow: the UpdateAll call that builds the partial refresh action, the FindAll/ConvertAll call that builds the change-text converter, and probably the places that build the resource-state and seize selectors. The compiler will catch any I miss, because these are static fields and not reflection lookups. Even so, I should check that nothing finds them by string name.

Behaviour must not move. Tests should pin down these points. The cached partial refresh action calls Refresh with RefreshReason.Partial. The change-text converter yields each description's GetDescription(). The resource-state predicates return false for a static-parent PopulationAgent. The reservation and allocated-item selectors return the ResourceState() lists unchanged.